When one of the BizTalk group fields (isolated host, admin, or application group) is left empty but does not match another group, its error icon disappears. The user loses the empty-field warning for that box. The empty-field error should stay visible until the box is filled in, so the user can see what is missing.

In this validation routine, each group text box is compared against the other group boxes. On a match it gets Resources.DuplicatedGroupsMessage. Otherwise the else branch calls errorProvider1.SetError with null. As the existing comment says, the last SetError call on a control wins. So if the empty-field message was set for txtBizTalkIsolatedHostGroup or txtBizTalkAdminGroup earlier in the routine, the unconditional clear in the else branch wipes it whenever the other boxes hold different, non-empty text. The icon vanishes even though the field is still empty.

The smallest fix is to clear only when the box actually has text, using a string.IsNullOrEmpty guard on each else branch. I could instead restructure the routine to compute a single message per control, but that would touch far more code for the same effect. The application-group box has the same else-clears pattern in the other panel and needs the same guard there. I also need to update the comment to say the clear is skipped for an empty box.

Tests should cover three cases. An empty isolated host box with distinct, filled admin and app boxes keeps its empty-field error. A filled, distinct box ends with no error. A duplicate still shows the duplicate message.